The navigation callbacks on the sign-in and registration view models are named inconsistently. VmRegister takes onContinue and onCancel. The sign-in view model takes onCancel, recoveryCodeAction and QRCodeAction. Because the names mix event wording with action wording, it is hard to tell at the call site which screen each callback leads to. I want these callbacks renamed so they say where the user goes next, and named the same way across both view models. Behavior must not change: every screen should still navigate exactly where it does today.

Here the top-level view model builds each auth screen by passing lambdas or method groups as named arguments. VmRegister gets onContinue and onCancel. The sign-in view model gets onCancel, recoveryCodeAction and QRCodeAction, and showMainView is passed positionally. The naming is mixed: two callbacks describe an event ("on continue", "on cancel") and two describe an action, and QRCodeAction even starts with a capital letter. Reading ShowRegister or the change-password flow, you have to open the view model to learn that onCancel really means going back to sign-in. I want every callback to be named for its destination: goNext, goBack, goToChangePassword, goToQRCode.

I'm treating this as a pure rename. The arguments stay the same: ShowSignin still goes to goBack, SignInWithQRCode still goes to goToQRCode, and the change-password slot is still null in both sign-in modes. The comment in ShowRegister still says onContinue, so it should probably say goNext to match. Because these are named arguments, the constructor parameters in VmRegister and in the sign-in view model have to be renamed in the same step, or the call sites won't compile. Any other callers of those constructors probably need the same update. I also need to check that the renamed recovery-code slot still matches what that screen actually opens, because the new name says "change password".

Since nothing functional changes, the compiler is the main check. A useful test would build each flow and check that goBack from register and from change-by-email returns to sign-in. It should also check that goBack from ChangeMyPassword returns to the main view, and that goNext shows the PasswordChanged congratulation.